The project hub's Memory panel and Activity & Log view have no end-to-end test coverage. Nothing checks that notes an assistant leaves in a project's memory show up in the hub with the right count and brief, that search narrows the list, that deleting a note asks for confirmation and respects Cancel, or that a run leaves a receipt in the run history. Regressions here would go unnoticed, and a note deleted by mistake is lost for good. A UI-level test should drive these flows the way a user would and confirm that each one behaves correctly.

The hub test class already has helpers for opening a hub on a fresh project, opening panels, calling private methods, reading private fields, answering dialogs, pumping the dispatcher and reading the log. The memory and activity panels go untested, so I'm adding one test that goes through them in the same style as the existing ones. The most important thing is that the notes come through the same store the hub reads. So I'll reach the hub's static `OpenMemoryStore` by reflection and call it for the project, and not build a `ProjectMemoryStore` myself with a guessed path. That way, if the hub's store location ever changes, the test still exercises the real path.

For seed data I append a decision, then compact it into a brief, then add a todo and a fact, with different authors. After compaction I expect the status line to start with "3 notes · brief updated" and the resume text to contain the brief. The notes panel should show 3 children. Whether compaction keeps the compacted decision in the count is something I infer from that expected 3, and I still need to check it against the store. Searching "heron" should give the caption "1 result for \"heron\"" and leave a single child. I set the search box text and call `SearchMemoryNotesAsync` directly rather than waiting on a debounce.

For deletion I find the single "Delete" button among the filtered notes and raise its click event. The first time I answer "Delete this note?" with Cancel, pump, and assert the store count is still 3. That's the accidental-delete case. The second time I answer "Remove" and assert the count drops to 2, that searching "heron" in the store comes back empty, and that "Deleted memory note" shows up in the log. Checking the store, and not just the UI, confirms that the deletion actually persisted.

Last, for Activity & Log, I run `TestPublishTargetsAsync` and answer whatever it prompts, then call `RefreshRunHistoryTimeline`. The run history text should name "Project: Memory Garden" and the "publish-target-test.md" receipt. No production code needs to change.